The static lookup table in ParameterDeploymentLog that maps each ParameterType to its serialization function has a misspelled name, "serializiationMethodsMap". It is a small thing, but it makes the code look careless. It also trips up anyone who searches the codebase for "serialization", because this field does not come up. I'd like the name spelled correctly everywhere it appears in the class. Behaviour must not change: every parameter type should still serialize its value exactly as it does now when a deployment log entry is created.

The class keeps a private static dictionary keyed by ParameterType. Each value is a function that takes an IParameterValue and returns a string. The static constructor fills it with seven entries: Boolean, DateTime, Decimal, Integer, String, UniqueIdentifier and Xml. Each entry picks the matching typed property off the value and passes it to ParameterValueSerializer.Serialize. The constructor that takes a version deployment log and a parameter value sets VersionDeploymentLog and ParameterName. It then sets ParameterValue by looking up the parameter's Type in this dictionary and invoking the result. The only problem is the field name, "serializiationMethodsMap", which has an extra "i".

The field is private, so the rename stays inside this class. It touches the declaration, the seven Add calls in the static constructor, and the single lookup in the instance constructor. I'll rename every occurrence to serializationMethodsMap and keep the type, the initializer, the keys and the lambdas exactly as they are. A private static field is probably not part of the persistence mapping, since only the public virtual properties look like mapped members. Still, I'll do a quick search of the project for the old spelling in case something reaches it by name, such as reflection or a mapping file. I expect that search to find nothing.

I could also wrap the lookup in something like a safe TryGetValue, or mark the field readonly. Both would be separate changes with their own effects. For example, an unknown type currently throws KeyNotFoundException, and changing that would be a behaviour change. I'm keeping this change to the spelling only, so that it is obviously risk-free to review.

A test for this should build a log entry for a parameter of each of the seven types. It should check that ParameterValue equals what ParameterValueSerializer.Serialize gives for the matching typed property. It should also check that ParameterName and VersionDeploymentLog are copied through. If the build succeeds and those results are the same before and after, the rename is proven to be a no-op.